In the hose-transparency code, the shader that the translucent copies are built from is held in a variable and parameter called `std`. That name suggests it is always Unity's Standard shader, but the lookup can also fall back to Sprites/Default or Hidden/Internal-Colored. Readers take it for Standard and misread the non-Standard branch. The name should say what the value actually is, in both places where the `Clear` helper exists. The diagnostic line logged from `Clear` should use the same wording. Nothing about how the hoses render should change.

Today the method that applies the clear look asks `ResolveClearShader` for a shader only when a translucent look is wanted, and stores the result in a local called `std`. If that is null, it logs a warning once per session and drops back to the solid materials. Otherwise it passes `std` into `Clear`, which builds or fetches a cached translucent copy of each wall material. Inside `Clear`, `std` is the shader for `new Material(...)`, and its name decides whether the manual blend setup runs. That setup is the branch taken when the name is not "Standard".

The trouble is only the name. The warning text itself lists three candidates: Standard, Sprites/Default and Hidden/Internal-Colored. So `std` is often not Standard at all. A check like `std.name != "Standard"` then reads as a contradiction, as if the variable could hold something its name rules out. That is exactly the case this code has to handle, so the name works against anyone reading it. I'm renaming the local and the `Clear` parameter to `clearShader`. That matches `ResolveClearShader` and the existing "clear shader" wording in the comments, so I'm not inventing a new term.

The other file with its own `Clear(Material, Shader, float)` helper uses the same `std` parameter and the same `name != "Standard"` test. I'm renaming it there too, so the two copies stay readable side by side. Merging the two helpers is tempting, but it is a larger change with its own risks, and it is not what this task is about. The `_noStandardLogged` flag carries a similar "Standard" bias. I'm leaving it as it is for now because it is a field, and its uses elsewhere would need checking first.

One visible side effect: the `RuleLog` diagnostic in `Clear` prints `std=` today and will print `clearShader=`. Anyone filtering logs on the old key would need to know, so I'm making the label match the parameter on purpose. The warning in the null branch interpolates `shader={std != null}`, which is always false inside that branch. I'm only carrying the rename through it. Whether that field belongs in the message at all is a separate question. Nothing else changes: the cache key rounding, the clamp to 0.01–1, the `_MainTex` copy and the blend toggles all stay exactly as they are.

Since behaviour should be identical, the main check is that both files compile with no leftover `std` references. A test is still worth having to pin down that behaviour. Calling `Clear` with a Sprites/Default shader should give a material on that shader, named with the `_clear` suffix, with the alpha-blend properties set where they exist. Calling it twice with opacities that round to the same hundredth should return the same cached instance. A null result from `ResolveClearShader` should leave every wall slot on its solid material.